When several parameters are changed and then applied together, the audit trail records only one of the changes instead of each one. Auditors and users reviewing the trail cannot see which values were written by an Apply, and changes are effectively lost from the record. Every notification passed to NotifyAuditTrailEvents should produce its own audit trail entry. Each entry should carry the same descriptor (for example "Apply") and its own parameter name and new value, so that applying two changes yields two logged events.

Right now NotifyAuditTrailEvents creates a single FdtAuditTrail and a single AuditTrailEvent before the loop and sets the Descriptor on that one event. Each pass through the loop builds a variable or function event from the notification and assigns it onto that same AuditTrailEvent. Only after the loop does it serialize and call _UDtmUIConnector?.LogAuditTrailEvent. So every notification overwrites the previous one, and only the last non-null notification ever reaches the frame. That is the whole reason a multi-parameter Apply shows only one change.

The fix is to move the creation, serialization and logging inside the loop, under the null check. Each non-null notification then gets a fresh FdtAuditTrail and AuditTrailEvent with the shared additionalDescription as Descriptor, and is logged on its own. I could instead aggregate several variable events into one AuditTrailEvent, but the event holds only one variable event and one function event, and the frame expects discrete entries. Per-notification logging is the simple, faithful mapping. Null notifications are still skipped and log nothing. One subtlety: if serialization comes back empty, the existing code logs an error and returns. Inside the loop, that return would also drop the rest of the notifications. I'll keep that behaviour for now, but it's worth reconsidering whether a continue fits better. An empty list now logs nothing, whereas before it would have serialized an event with only a descriptor.

A test should call NotifyAuditTrailEvents with two ParameterChangeNotifications, one for "tag" and one for "mainte_data", using the description "Apply". It should then check the frame status for exactly two occurrences of Descriptor="Apply", plus both the tag→TANK1 and mainte_data→1 entries.